In the linked-items wizard form, the list of linked items and the other controls need to stay fully inside the form and must not overlap each other. This has to hold both at the normal width and after the width toggle button widens the form. When widened, the list should grow wider and stay visible and usable.

The only change is a new test. It shows the XLinkedItems form, reads the starting width of QAlistViewLinkedItems, and checks the layout twice: once as shown, and once after clicking QAbtnMaxMinWidth. At each step it expects exactly 14 top-level controls. Every control's Bounds must sit inside the form's ClientRectangle, and no two controls' bounds may intersect. It then checks that the list is visible, taller than 100 pixels, and wider than at the start. I check top-level controls only, not nested ones. Child bounds are relative to their parent, so comparing them against the form's client area would be wrong.

The count of 14 pins the current set of controls. If someone adds or removes a control, the test fails, which makes them look at the layout again. Whether the form's current anchoring or its width-toggle handler already meets all of this still needs a check against the form code. The test is meant to catch overlap or controls that end up off the form after widening.